The Stock Transfers menu setup refers to the STR process screen directly. That means this menu code only compiles when that screen is part of the build, yet the screen is not ready to ship with everything else. The rest of the P4 menu should build and work without it. Once the screen joins the build, "Process STR" should appear again as the first Stock Transfers item, as it does today.

Right now AddMenuP4 starts by calling AddFormMenuItem for "Process STR" with a lambda that news up frmSTRProcess. That compile-time reference to the form type is what ties the whole menu file to the screen. The other entries (single source to many destinations, one to one, by inventory level, the reports) do not depend on it and should keep their order.

I'll turn that first call into a call to a VB partial method, AddMenuP4STRProcess, declared here as Partial Private Sub with an empty body. A separate partial class file holds the real implementation, which is the old AddFormMenuItem line. That file comes into the build together with frmSTRProcess. When the file is absent, the compiler drops the call, so nothing refers to the form. I considered an #If conditional-compilation constant, and also creating the form by name through reflection. The constant would mean keeping a project flag in step with which files are present. Reflection would lose compile-time checking. With the partial method, the presence of the file is the switch. Because the call stays in the same place, the item keeps its first position. A test should check both builds. With the screen, "Process STR" is the first item under mnuStockTransfers. Without it, the item is absent and the remaining items keep their order.